Exporting the secondary elements grid to a spreadsheet does not work. Choosing the export item in the grid's context menu only shows the spreadsheet error message, and no file is written. Users need this export to pass the bar list (bar, type, section, gamma angle and material) to other tools. The command should ask where to save, then write a workbook. That workbook should have a header row and one row per bar, with no error box. It should also work on machines where the spreadsheet program is not installed.

Today the export handler in the dialogs code is split by the EXCEL_INTEROP symbol. When that symbol is not defined, the whole conversion block is skipped and the handler goes straight to MessageBox.Show with EXCEL_error, the same path a missing spreadsheet program takes. So in our normal build the export always fails. The fix is to drop the conditional so the conversion code always compiles and runs. That only helps if the interop types it uses can write a real file without an installed program. Those types live outside this handler, and I still need to check that they produce SpreadsheetML rather than drive an external process. Keeping the interop-shaped calls avoids rewriting the conversion logic. That is better than adding a second, separate writer next to the existing try/catch, which still handles real failures with the same message.

The test has to drive a modal save dialog from inside a synchronous PerformClick on the context menu's first item. I use a Windows Forms Timer polling every 50 ms. It looks at open modal forms other than the main one. If a form has a button whose text contains "Save", the timer puts the temp path into the editable (DropDown) combo box and clicks it. Any other modal form is treated as an unexpected message: its title is recorded and the form is closed, so the test cannot hang on an error box. The test then asserts that no messages were recorded.

Finally, the test loads the file as XML in the spreadsheet namespace and joins each Row's Cell/Data values. It pins the exact header "Bar | Type | Section | Gamma (deg) | Material" and the two added bars, 9 and 10. Both are HEA 140 S275 columns, with gamma 0 and 90. This also checks the row order and the angle formatting. The temp file is deleted afterwards.